In the related-form tool, looking up records by the search card value fails or returns wrong matches. Values that are not plain numbers, such as codes with letters or leading zeros, or any value with an apostrophe, break the lookup. Saving a new record with the same value fails the same way. Both should treat the value as text.

Right now the lookup builds its SELECT on Doc_RecTable by joining SrhCrd.SaveInField, "==" and SrhCrd.Value with no quotes. The database reads the value as a bare token, so alphanumeric codes fail to parse and leading zeros are probably lost in a numeric compare. The insert through SpFun.InsertValues has the same problem: TxCap.Text is quoted and has its apostrophes doubled, but SrhCrd.Value goes into the value list bare. I fix both places the same way, since a value the search can find must also save cleanly.

I wrap SrhCrd.Value in single quotes and double any apostrophes in it, which is how TxCap.Text is already handled next to it. That keeps the established pattern instead of bringing in a different approach for one field. The existing check that skips values shorter than 5 characters stays. Tests should cover an alphanumeric value, a value with leading zeros, and one with an apostrophe, for both the search and the insert. I still need to check that the SaveInField column is a text type, so the quoted compare matches existing rows.